The harvester scene wires up its level statistics (score) panel by hand: it creates each child object, assigns every field, and sets the age-time thresholds. Other scenes probably need the same panel. The harvester scene should get the panel from the shared score panel setup instead, with the same thresholds and the same score text reference.

Right now `HarvesterScene` creates a `LevelStatisticsPanel` named "Score". It adds "Panel", "Coins", "Blocker", "Foot", "LevelImage" and "ScoreText" through its own `Add<T>` helper. It assigns them to `panel`, `particle`, `blocker`, `animFoot`, `levelImage` and `textScore`, and sets `MaxTimeFor2Age` and `MaxTimeFor5Age` to 5 each. Finally it stores the text in `score`. The project already has `ScorePanelScene.Build`, which takes the two thresholds and returns the panel. I want to call `ScorePanelScene.Build(5, 5)` and take `textScore` from its result, so this setup lives in one place and cannot drift.

I still need to check that `Build` creates the same children with the same names, types and tags, and applies its two arguments to the same threshold fields in the same order. I also need to check where it parents the objects, because here everything is added with no parent. A test should confirm three things after the scene is built: `score` is the panel's `textScore`, both thresholds are 5, and the panel's object references are not null.